The store's model types (containers, member items and related classes) currently live in the PrideZa.Store.Model namespace, inside the store project. They need to move to a separate PrideZa.SMemberModel library so that other components can reference them without pulling in the whole store. The store code, including the project create and open actions, must keep compiling and behaving the same against the relocated types. Stale usings left behind by the move should be cleaned up too.

The project actions file still imports PrideZa.Store.Model. After the model types move, that namespace is gone, so the import has to point at PrideZa.SMemberModel. The same one-line swap applies to the actions, reducers, services and states that import it. Where code referred to types through the relative Model. prefix, such as ContainerStorageImmutable in BimImportResult, I use the fully qualified PrideZa.SMemberModel name. For CheckMember.IDesignMember, the right qualifier is GALVENO.Common.CheckMember. The GALVENO.Common.Interface.BlobStorage import in this file looks unused now and can go, along with other dead usings I spot while I'm in these files. BlobStorageOnDisc still comes from GALVENO.Common.BlobStorage, which stays.

In CreateProjectAction and OpenProjectAction, the call to CreateApplicationSettings uses named arguments: createParameters, createMaterials, blobStorage and generalSettingsProvider. The parameter names on that factory probably no longer match what the new assembly layout exposes, so I pass the same four values positionally, in the same order. The order matters: containsConcrete (or true) must stay first and the BlobStorageOnDisc instance third. A test should check that creating and opening a project still builds settings with parameters driven by containsConcrete, materials enabled, and the on-disc blob storage rooted at the project location. The ConnectionsState constructor elsewhere now takes an argument, so the default state creation passes null, and I need to check that null is handled downstream.